The MainFrm_D200 form code is out of step with the shared modules it depends on. Its error handlers decide whether to pop up a diagnostic message box by reading a developer flag on MainControlModule under a name that no longer matches the flag the rest of the project uses for debug diagnostics. The D200 form should build cleanly against the current shared modules. Its parse, convert and checksum helpers should keep their silent fallbacks in normal use and show their diagnostic message boxes only when the project's debug switch is on.

Nearly every helper in this part of MainFrm_D200 wraps its work in a Try with the same Catch shape. That covers GetPageSnd3Config, ParseInputData, RevParseInputData, ParseSndData, RevParseSndData, ChrToStr, StrToChr, FlushToChr, SetMaxValSndCntrl and SetWrRegBufChckSum. Each Catch checks MainControlModule.DEVMode. If it is set, the Catch shows a MsgBox with the routine name, an arrow and ex.Message, titled MsgBxPrgTitleStr. The Catch then falls through to the routine's fallback. ParseInputData returns every field as 0, RevParseInputData and RevParseSndData become 0, ParseSndData zeroes SndTyp, and ChrToStr returns "". SetValLblUnitSndCntrl differs a little: it first copies the flag into FlagSts and then tests FlagSts.

The trouble is the flag's name. The other partial files of MainFrm_D200 are being moved onto the shared names at the same time. The structure types are now qualified through ConfigStrctr, the connection switch uses ConnectionTypes with TCPIP, USB, SCADA and SERIAL, and the button image arrays are reached through MyBtnImg. That makes me think the shared module now exposes the diagnostics switch as DebugMode. If so, every reference to DEVMode here is probably a build error or points at a stale member. I'll confirm in MainControlModule which member exists and what type it has before I touch anything.

I could add a DEVMode alias on MainControlModule that forwards to DebugMode and leave this file alone. I'd rather not. An alias keeps two names for one switch, and the next person might set one and expect the other to follow. It also runs against what the sibling files are doing, which is adopting the shared names directly. Renaming the reference at each call site is mechanical and keeps this file consistent with the rest of the class, so I'll change every DEVMode read here to DebugMode. That includes the FlagSts assignment in SetValLblUnitSndCntrl.

Only the condition changes. The message strings, the MsgBoxStyle, the title and every fallback value stay exactly as they are. FlagSts is assigned straight from the flag, so I need to check that its declared type still fits whatever type DebugMode has. An implicit narrowing there would be a surprise under Option Strict. The comment in the StrToChr handler says LcdStr must not be Nothing because the handler reads its Length again. The rename doesn't alter that, and the Catch body that relies on it stays the same.

Beyond this file, I'll search the whole project for DEVMode. There are probably other forms, perhaps a D500 counterpart, with the same Catch pattern, and any that still use the old name will fail the same way. The sibling partial files have their own renames (ConfigStrctr, ConnectionTypes, MyBtnImg) that need to land together with this one, or the class still won't compile as a unit. I'll also look at where the flag is set at startup, so that whatever turned diagnostics on before still turns them on now.

The first check is simply that the project builds with no reference to the old flag name left anywhere. After that, I'd force an exception in one or two helpers, for example by passing ChrToStr something that makes it throw, or by feeding ParseInputData bad input. With the debug switch on, the message box should appear with the routine name and exception text. With it off, nothing should pop up. In both cases the routine must still return its documented fallback: "" for ChrToStr and all-zero fields for ParseInputData. That shows the rename changed which flag is read and nothing about what the handlers return.